In the environmental-management record's view-model, the port type is free text, so the same operation type can be spelled several ways and validated inconsistently. Port type should be a fixed, optional choice. Changing port type, confirmation or prior notification should let the view-model respond at once.

Right now the view-model's PortType property passes a plain string to and from Entity.PortType, and it returns default(string) when there is no entity. Confirmation and PriorNotification follow the same setter pattern: if the entity is set and the value differs, they write to the entity and call AddConditionalIsDirty, then they raise PropertyChanged. Nothing else hears about the change, so anything that depends on these fields cannot react. The contract is moving PortType to a nullable PortOperationType, so the view-model property has to match. It stays nullable because a record may have no port type, and the getter's fallback becomes default(PortOperationType?), which keeps the no-entity case returning null.

I am adding OnPortTypeChanged, OnConfirmationChanged and OnPriorNotificationChanged hooks. Each one fires only inside the "value actually changed" branch, right after AddConditionalIsDirty, so reassigning the same value does not trigger it. This base is shared and the RescheduleStatus property is getting the same enum treatment, so hooks let derived view-models react without reworking the setter. Existing bindings or converters that expect a string PortType probably need updating. Tests should check three things: the getter returns null without an entity, each hook fires once on a real change, and a hook does not fire when the same value is set again.